The sample host runs the city scene frame by frame and prints what the scripts show, but it never drives the Firebase side of the game. Push messages, the device token, app invites and invite errors are never delivered, so nobody can see what the game does with them. The host should feed these events in the order a device would and print the visible results: the soaring text, the `ref_source` user property and the list of converted invites.

Right now the host builds the scene, runs frames, clicks through the boxes and prints their state. That is the end of it for game-side effects. Nothing reaches the Firebase handlers, so anyone reading the output can't tell whether a push message lands in the soaring text or whether an invite sets the referral property. The scene probably gains a FireBase object and a SoaringText with a Text label in another file. With that in place, the host only has to deliver events through the fake FirebaseMessaging and FirebaseInvites entry points and print what changed.

I deliver events the way a device would: the token first, then two messages from city-news with different bodies. After each message I print, so the soaring text can be seen changing. Next come two invites. One has an id and a `ref=friend` link. The other has an empty id and a `ref=ad` link, and it checks that an invite without an id leaves `ref_source` alone and is not recorded as converted. Last come a null invite and an error string. Neither should crash the host. I don't print after these two, because they are not expected to change the printed values. A small `PrintFirebase` local function reads the label, `FirebaseAnalytics.UserProperties` via `GetValueOrDefault`, and joins `FirebaseInvites.Converted`. That needs `System.Collections.Generic` for `GetValueOrDefault`.

The matching test pins the core behaviour. A message body appears in `SoaringText.instance.Label.text`. An empty invitation id sets no `ref_source`. A real id sets `ref_source` to the deep link and adds the id to `Converted`.